Several title-page controls in the sample report model have been renamed, but the tests still refer to the old names. The organization name, INN, OGRN and organization-kind controls are now called ПолноеНаименованиеОрганизации, ИНН1, ОГРН1 and ВидОтчитывающейсяОрганизации. Lookups by the old names no longer match, so filling, round-trip, validation and UI tests break. The tests need to use the current names so they keep covering the same behaviour.

This test fills the Титул page of a report through Get<SimpleEdit> and Get<ComboBox> by control name. It sets the reporting date, organization name, INN, OGRN, OKATO, employee count and assets. It also sets the issuer flag, the organization kind combo with item ID "2", the insurer registration number, the memo and the rich-edit text. The model probably now names four of these controls differently, and a lookup by the old name no longer finds them. The fix is to point the same calls at ПолноеНаименованиеОрганизации, ИНН1, ОГРН1 and ВидОтчитывающейсяОрганизации. I leave the values unchanged so the sample data stays identical and other tests that check it still agree.

The same renames run through the copy and serialization tests, the dependent-control test and the editor UI tests. They also reach the validation test, which keys its error dictionary by control name and still expects 6 errors. Every reference has to move together, or some lookups will miss. I should search the rest of the test project for leftover uses of НаименованиеОрганизации, ИНН, ОГРН and ВидОрганизации. A plain text search for ИНН would also match ИНН1, so I need to check each hit. Controls such as ОКАТО, РегНомерСтраховщика and НаименованиеДляПодписи keep their names.